The main menu's scene builder exposes many static fields on Scenes.Menu that nothing reads, such as the daily chest panel controller, canvas, dialogs, badges, language and network canvas. They clutter the shared wiring surface and hide which objects other code really depends on. Only genuinely shared objects should stay.

Right now BuildDailyChestPanel stores the DailyChestPanelController it adds in Menu.dailyChests, through a partial Menu class declared in this file only for that field. The sibling builders do the same with canvas, networkCanvas, dialogs, notifications, language, debugPanel and the two badges. These fields look like hooks left over for tests or for later wiring. The tests that poked at menu internals, such as the AfterMatch scene hook that filled notificationHelper, are being simplified as part of this cleanup. So these statics become dead weight.

I'll keep the local variable `board`, because the panel's buttons and later setup in the method probably still use it, and drop the field and the whole partial Menu block here. Fields that are still read stay: notificationHelper, clickSfx, ui, network, searchingPanel and energyPanel. I still need to search the whole project for any remaining reference to Scenes.Menu.dailyChests, or any of the other removed fields, so the build stays clean. The existing daily chest badge tests should keep passing once simplified, since the panel and its buttons are built just as before.